The web work tests leave two behaviours unchecked. The first is the history kept when a document is edited from the results page. The second is the customer/supplier lookup used by the invoice pages. The edit test only checks that the fields change and that the file is still there. Nothing shows that, for a document type with history turned on, the version from before the edit is kept. The lookup test covers only the numbered list page. Both paths should be pinned down so a regression in either shows up, and the shared type setting should be left as it was afterwards.

Today the edit test inserts a "VAR" document and edits it from the results page. It then checks the new campokey5, checks that NomeFileImg is still the number plus ".pdf", and checks that the downloaded bytes still match the original PDF. The 'Fattura di Acquisto' type probably has Storico off in the shared TDocumenti table on ComuneTDoc, so the edit writes no history and nothing asserts it. The lookup test opens List.aspx?nLista=1, checks for "Cartiera Rossi S.r.l.", then filters on "Tipografia".

For the history I want the same edit with Storico switched on. I turn it on for 'Fattura di Acquisto' with a direct UPDATE before the session opens. I switch it off again in a Finally, so the other tests that share the type are not affected by a failure here. The alternative would be a separate type made just for this test, but that needs more setup than a toggle. Then I check two things in DEMOTDOC. Storico should have exactly one row with the document's own ID and Operazione=2, which I take to be the edit operation. Storico_DOCUMENTI should hold the old campokey5, "Causale di prova", under the document's NumDoc. Matching on the same ID confirms the history row points at the edited document rather than at a new one. Matching on NumDoc works because the number is unique per run. The count should be exactly one: there must be no duplicate entry, and the insert must not be logged as if it were an edit. I also rename the test so it names the history.

For the lookups, I extend the existing test rather than adding a new one, and rename it to plural lists. After the List.aspx checks, I open Lista.aspx with Tipo=C, Chiamante=Qualifica and sRet=txtb. I expect the ">Cliente<" heading. Then I post an empty filter through "button" and expect "Libreria Verdi S.n.c." in the result. The empty filter shows that a blank search returns rows and does not return nothing.

What the test must pin down is the single history row and the old field value, and that Storico is back to 0 whatever the outcome. For the lookup, it must pin down the heading and at least one known customer under an empty filter.